When the promos file does not parse, the promo listing crashes with an unhandled exception instead of reporting the problem. It should instead print a short message saying the file does not parse, with the parser's reason, and stop cleanly without naming any promos.

Today the tool prints the inserts and then casts TJJson.Deserialize(promos) straight to a List<object> inside the foreach header. Malformed JSON, or probably a top-level value that is not an array, throws right there and takes the whole run down with a stack trace. The comment I intend to leave says TJMain has already reported the bad file, though that still needs a look. Either way, the promos can't be named, so the listing has nothing useful left to do.

I'll move the deserialize and the cast out of the loop header into a try/catch. On failure it prints "promos: the file does not parse (" plus e.Message and returns 0 early, so the listing is skipped rather than run with an empty list. I'm catching Exception broadly so that both parse errors and a bad cast are covered. Keeping the call inside the foreach header would leave no clean place to catch.

A test should feed in a malformed promos string and check three things: the message is printed, the return value is 0, and no "promo" lines appear.